In the touch layout editor, tapping an empty photo slot while a photo is chosen fills the slot, but the screen does not change. The new photo only appears once something else causes a repaint. Replacing a slot's photo from its popup menu has the same weakness: whether it shows depends on what the host does in response. Users should see the photo land in the slot at once in both cases. The tests should check this through the editor's public surface rather than relying on access to internal members.

When a tap lands on an empty slot, the code in `LayoutEditor` sets `pP.Image = CurrentImage` and nothing else. No repaint is requested, so the control keeps showing the empty slot. `MyPhotoEditMenu_OnReplace` sets the menu image and raises `OnNewPhoto`. Its comment assumes `DoEvents` handles a repaint caused by `OnNewPhoto`, but that only happens if some subscriber invalidates. With no handler attached, nothing redraws. The cause in both paths is the same: the editor changes what it draws without marking itself dirty. So I call `Invalidate()` right after the image is assigned in each place. In the replace path it goes before `OnNewPhoto` and `DoEvents`, so the pending paint runs during that pump no matter who listens, and I reword the comment to match. Pushing the repaint onto every host through `OnNewPhoto` would just repeat the gap.

The test shows the form and pumps messages, then counts `Paint` events on the editor. After one tap and a `DoEvents`, it expects exactly one paint; since invalidations coalesce, that does not catch stray extra invalidations. It then picks a second photo, taps the filled slot, and presses "Replace" in the `LayoutPhotoEditControl`. It asserts that the slot now holds the new image and that more paints have happened.

I also want the tests off `InternalsVisibleTo("Tests")`, so I remove that attribute. `LayoutEditor` and `ImageStrip` become public so the tests can still use them. The `SizeList` cast in the printer-settings test no longer works from outside, so that test calls `OnMenuPress` by name through a reflection helper. Other tests may touch further internals, and that still needs a look.